Every themed control in the EvviTor library, hsMonthCalendar and hsContextMenuStrip among them, implements the skin interface under the name IEvviTorkinBase. It should use the same IHS naming that IHSControlBase and IHSSkipSupport already follow. Consumers and the theming code need one consistent skin contract name.

Today hsMonthCalendar and hsContextMenuStrip, like the other hs* controls, declare IHSControlBase, IEvviTorkinBase and IHSSkipSupport. Every other interface in those lists carries the IHS prefix. IEvviTorkinBase stands out, and its name is unclear. Its spelling does not read as "skin", so anyone looking for the skinning contract will not find it easily. I want the skin contract to be called IHSSkinBase everywhere.

I plan to rename the type itself rather than add a second interface that inherits from or wraps the old one. Keeping both would mean every control carries two names for one contract, and type checks against the old name would keep working silently. Renaming affects every implementing class. That covers these two controls and the rest of the hs* family: panels, text boxes, combo boxes, splitters, tool strips, the obsolete hsBindingNavigator and the others. Each declaration changes only in that one name.

Other code still needs a look: the interface's own definition, and any skin manager that casts or uses "is" against the old name. Those checks probably match by type, so a missed reference would only fail at compile time, not at runtime. Reflection or any lookup by interface name string would not fail at compile time, so I should search for the old name as text too. A useful test would create each hs* control and assert that it is IHSSkinBase, so that themes still apply to every one of them.